The Yondu arrow has whistle cues for launch, hunting and return, but nothing plays when the arrow is caught back. A distinct catch whistle is wanted so that the end of the flight is audible and the sound set is complete.

Right now YonduSounds is a fixed array of five clips. The load loop fills every slot from "yondu_whistle_" plus the index, and the comment maps 0 to launch, 1 to 3 to hunt and 4 to return. There is no slot for a catch cue. Because the loop runs to YonduSounds.Length, growing the array to six makes it load "yondu_whistle_5" with no change to the loop itself. I prefer that to adding a separate named AudioClip field, since every other Yondu cue already lives in the indexed array. I'll update the comment to record index 5 as catch.

The bundle probably needs a "yondu_whistle_5" asset, and I still need to check how LoadWave handles a missing name. The code that plays the cue on catch, probably in the YonduFlight logic, still needs a look. A test should confirm that all six slots load non-null and that index 5 plays on catch.